Every RoutePlanTemplate instance shares a single auto-save path. Opening a package by path, saving to a new path, or creating a draft changes where Save() writes for every other template. A draft can end up overwriting another package, and an opened template can lose its path. Each template should keep its own path. Tests should not need to run one after another because of this shared state.

Right now _pathToZip is static. Open(string) assigns it before reading, and CreateDraft() sets it to null. Save(path) presumably updates it as well. CanAutoSave and Save() read that one shared field. The comments even admit this. After CreateDraft(), an earlier opened template reports CanAutoSave false. After opened.Save(nested), the draft reports true and would write to nested. Open(Stream) also quietly keeps whatever path the previous template left behind. The test class docstring says the tests are kept together and sequential only because of this.

I'll make the field an instance field. Open(string) opens the stream, delegates to Open(Stream), and then sets the path on the returned object. The assignment has to come after construction now, because there is no shared slot to fill beforehand. CreateDraft builds a new instance with a null path. A fresh instance already has null, but setting it explicitly keeps the intent visible. Open(Stream) then yields a template with no path, and the Save() comment should say so. I need to check that Save(path) and CanAutoSave now refer to the instance field. The existing test gets inverted expectations: opened.CanAutoSave stays true after a draft is created, and draft.CanAutoSave stays false after opened saves elsewhere. draft.Save() should still throw InvalidOperationException. The note about shared static state in the test class summary gets dropped.